Several test classes for the garden each keep their own private copy of the same helpers: booting past the splash with the tutorials off, restarting as the saved player, tapping a world or UI object, waiting for something to appear, clicking, and reading on-screen text. The copies have drifted apart. One boot does not wait for the scene load to finish, and the taps behave differently from class to class. I want a single shared set that every garden test uses, so that a fix to how tests reach the garden or touch the screen is made once and holds everywhere.

In this class the private helpers do the following. BootToGarden(bool newGuest = true) starts Host.Boot and waits for SplashScene/DisableTutorials, then clicks it and, for a new player, the guest button. It then waits until OverWorldScene is active, SceneManager reports that it is not loading, HUDScene is up and the prize machine is on the map, and runs 30 more frames. Restart runs 200 frames, resets PlayerLoop and the game server process, and boots again without a new guest. Tap takes the object's screen point once, when the object first appears, so the finger lifts where it went down, and then runs 30 frames. Shows waits up to 300 frames and then runs two more. Click waits through Shows, queues the click and runs 10 frames. Text reads TMP_Text.

The other test classes carry near-copies of these that have drifted. One BootToGarden has no IsLoadingScene check. Its Tap works out the point again on every frame and runs no frames afterwards. Another waits for the bench instead of the prize machine. These gaps are the real problem. A test can pass or fail because of which copy it happened to use, and a fix to one copy never reaches the others.

I will move all of this into one internal static class in the test project. Boot will be the strictest form of the boot wait: the scene is active and not loading, the HUD is present, the HUD's coin value object exists, and the prize machine is on the map. Waiting for the coin counter as well matters for the HUD tests, which read it right after boot or restart. Restart will keep its present sequence. Tap will keep this class's behaviour, where the point is latched once and the finger lifts where it went down. It will take an optional frame count so that the class that used to run no frames after a tap can pass 0 and keep its timing. The calls here pass no count, so the default has to be the 30 frames this class relies on. Shows, Click and Text move over unchanged.

I considered a shared base class for the tests instead. A static helper class is lighter, though. The test classes keep their own path constants, and a class that needs a different click can still keep its own. The class that has a Click(path, frames = 30) with a bare existence assert will keep that local Click. Only its boot, restart and Text calls will go to the shared helpers.

In this file the change is mostly mechanical. Every call to BootToGarden, Restart, Tap, Shows, Click and Text becomes a call on the shared class, including the ones inside LevelTo and inside the RunUntil lambdas that read text. The Grid helper and the class's path constants stay as they are. Once the helpers are gone I need to check whether the System, TMPro and SceneManagement usings are still needed here.

No test's intent changes, so the check is that the existing tests still pass on the shared helpers. The level-up and restart test checks the level, XP and HUD text across a restart. The rate-me test keeps its answer through a restart. The purchase and store tests rely on a tap landing on a world object, and the greenhouse test uses the tap with no frames after it. Any of these would break if the shared Boot, Restart or Tap differed from what its caller expects.